The Android host's dialog helpers are missing several prompts that shared code needs, so those flows can't be completed on a device. A user who is refused an action gets no explanation naming the missing right and the folder. Working offline can't be set up, because there is no way to give an offline password. A locked application can't be unlocked. The current data source's files can't be packed into a zip to take to another device. The open-file prompt should also take a list of allowed extensions, as the other hosts do, rather than a ready-made filter string.

Today the Android dialog helpers cover questions, schema errors and a typed-path open panel. `ShowOpenPanel` takes a single filter string and passes it straight to `AskText` as the prompt text. Nothing in this class builds an access-denied explanation. Nothing asks for an offline password, prompts to unlock the application, or packs the data source. Shared code that expects these entry points has nothing to call on this host.

I'll change `ShowOpenPanel` to take a string array of bare extensions such as "cfg". The host has no file browser, so the list is only shown as a hint. I'll turn it into "*.ext" entries joined with semicolons, and treat a null array as empty so the prompt doesn't throw. The result handling stays as it is: an empty or null answer gives null, otherwise a one-element array. Every caller that passes a string filter now has to pass an array instead. Those call sites still need a look across the project.

For the access-denied text I'll add `GetAccessDeniedMessage(AccessCheckResult, bool)`. It formats `MsgResources.YouDoNotHaveTheRightXOnTheFolderY` with the localized right, via `LocalizationManager.GetEnumText`, and the group name. An empty group means the root, shown as a backslash, so the message never names a blank folder. When a question is wanted, `WhatDoYouWantToDo` goes on a new line. Returning a string rather than showing a dialog lets callers choose between a plain error and a question dialog.

The other three follow the host's existing approach of typing into `AskText` instead of building real screens.
- **Offline setup:** the offline password is asked for. If it comes back empty or cancelled, nothing changes. Otherwise I set `OfflineSecurity.ApplicationPassword`, store the password with `ToSecureString`, turn on `PromptForOfflineAccess` and call `SaveOptions`. `ToSecureString` is why the `Daldevel.Utils` using is needed, probably as an extension there.
- **Locking:** the application password is asked for, with the application name as title; `Descriptor` may be null, hence the null-conditional. I unlock and refresh the view only when `LockManager.ValidateApplicationLogon` accepts the answer. Anything else, including cancel, leaves the application locked.
- **Packing:** a zip path is asked for, with the data source name as title. An empty answer returns. Otherwise `ZipFile.CreateFromDirectory` runs over `FileManager.CurrentDataSourceDirectory`.

`CreateFromDirectory` refuses an existing destination, so I delete any existing file first. That makes packing to the same path twice overwrite instead of fail. File errors are expected with a typed path: bad characters, a missing directory, no permission, an unsupported format. So I catch IO, unauthorized, argument and not-supported exceptions only, log them silently and show the message to the user. Other failures still propagate.

Tests should pin down:
- The access-denied message for an empty and a non-empty group name, with and without the question line.
- The open-panel hint for a null array, one extension and several extensions.
- Offline setup with a cancelled prompt leaves options untouched, and with a password sets all three options and saves.
- Unlock with a wrong or cancelled password leaves the application locked.
- Packing over an existing file replaces it.
- An invalid path shows an error instead of throwing.